The results code is full of bare numbers: the race count 19, the driver count 39, and column positions 0, 1 and 2 into the driver and circuit tables. Nothing ties these to the tables they describe. Preparing a new season with a different calendar or grid means hunting down every literal by hand, and a missed one gives wrong totals or an index error with no warning. The season sizes and column meanings should be stated once, next to their tables, and used everywhere. Standings, registry load/save and the update import must behave exactly as today.

Right now the results class sizes `finished`, `results` and `poles` with a literal 19. The same 19 bounds every loop over races: `LoadResults`, `SaveResults`, the update import and all the per-driver and per-team counting helpers. The team helpers also loop `t` from 0 to 39 over `DriverData.info` and read column 0 as the driver number and column 1 as the team number. The update message reads `GPData.info[finishedRaces - 1, 1]` for the race name. Each of these numbers is correct today, but only by coincidence with data that lives elsewhere.

The need is maintainability. The calendar and the grid change every season, and the same literals are spread through several files. The drivers' and teams' championship forms, the calendar removal code and the driver-selection handlers all repeat 19, 39 or raw column indices. I want one source of truth for each. `GPData.cNR_OF_CIRCUITS` will carry the race count, and `DriverData.cNR_OF_DRIVERS` the driver count. Column positions will come from the `fld` enums, cast to int: `DriverData.fld.drivernr` and `team` for driver rows, and `GPData.fld.name` for the race name. Other code already indexes `GPData.info` with `(int)GPData.fld.name` and uses `GPData.dtfld` for dates, so that style is established. Local constants inside the results class would just scatter the definition again, and the alternative of using `GetLength(0)` on each array wouldn't help with the column indices.

There is a practical constraint. `results` and `poles` keep their array initializers, and C# only allows `new int[N] { ... }` when N is a constant expression. So `cNR_OF_CIRCUITS` has to be a `const`. That is also useful: if the count changes and the built-in rows don't, the build fails instead of silently misaligning races. The values must match what the literals meant. The circuit count is 19, the driver count is 39, and in `DriverData` the enum gives drivernr 0, team 1 and name 2. In `GPData` it gives name 1 and location 2, since the calendar code now reads location where it used to read column 2. I'll check each enum's ordering before relying on it.

Some edge cases need care. `SaveResults` and `LoadResults` build registry subkeys from `n + 1`, so the number of keys follows the constant. With the value unchanged, existing registry data still lines up. The import loop reads `ints[6 + n * 12]` for each race, while the length guard still reads `ints.Length < 16 + 18 * 12`. That guard is literal arithmetic about the record layout, not the race count alone. I'll leave it as is for now, but it deserves a look whenever the circuit count moves. The `finishedRaces - 1` lookup keeps its existing meaning; only the column becomes named.

Other files get the same treatment: the drivers' and teams' standings forms, the calendar add and remove code, the pole and result pickers, and the list-item text for driver names. A leftover 19 or 39 anywhere would defeat the point, so I'll search the project for remaining literal indices into `info`.

For tests, I want the driver and team point totals, wins, podiums and poles computed from the built-in data to match the current values exactly. Saving and reloading through the registry should round-trip all races. The update message should still show the race name, not some other column. A small check asserting the constants and enum values above would catch any accidental reordering.